Two scheduling and filtering problems need fixing. A job on a timed schedule can fire more than once in the same minute, so a file dropped into its folder right after the run gets picked up when it should wait for the next due time. A filter given as several comma-separated patterns, such as "*.tif,*.pdf", is not reliably honoured. Both cause files to be processed at the wrong time or not at all.

The service test starts the host, waits until the output holds four files and the empty subfolder of in1 is gone, sleeps two seconds, stops, and then checks what is left in each input folder. The in3 job is probably the one tied to a clock time. If the scheduler only compares the current minute with the configured one, it sees a match on every poll during that minute and runs again. I want it to remember that it already ran in that minute rather than widening or narrowing the time check, because any window check still lets a second poll slip in. So once the first run is over, I drop "same-minute.pdf" into in3 and assert that after the sleep and stop it is still the only file in in3. If the job re-fires, that assertion fails.

The trigger-based job on in1 in the other test now uses "*.tif,*.pdf" instead of "*.pdf". The list has to be split on commas and each pattern trimmed and matched on its own, not treated as one pattern. "a.pdf" must still go through with the list filter. Related fixes also still need a look in the same round: WriteXml called with null settings, a "by name" KindOfSort value read as 2, and a dispatcher that can be stopped and started again and still process files.